The mesh-building code for chunks and boxes is hard to read because its local names do not match what they hold. The chunk parameter is called self. The list of face normals is called vertices. The face centre is called topLeft. Other locals are named temp, box1, t and vector2 through vector4. There are also casts that do nothing. Anyone working on face generation or texture-atlas lookup has to work out each variable before trusting the code. I want the names to say what each value is and the useless casts gone, with the generated geometry and texture coordinates left exactly as they are.

ProcessedCubeShape builds quads in two ways. Init walks a 16-cube of a BoxChunk. For each filled cell it collects indices into staticNormals for every side whose neighbour is empty, picks atlas coordinates through GetTexCoords, and emits a square per face around a point half a cell out along the normal. The constructor that takes a ShapeHoldingBigBox scans only the filled rectangle. It collects the exposed face normals as Vector3s, derives two side vectors from each normal by cycling its components and taking a cross product, and adds four scaled vertices per face. The logic is fine. The names are the problem.

Several names say the wrong thing. The point computed as temp plus n/2 is the centre of the face, yet it is called topLeft. That invites someone to "fix" the corner offsets that are added to it. The list called vertices holds normals, not positions. vector, vector2, vector3 and vector4 are really the block position, the normal and the two side vectors. box1 is the filled rectangle, t is a nullable block type, and self is simply the chunk passed in. GetTexCoords takes a byte named b that is a 1-based tile index. I'll rename each to what it holds: chunk, tile, blockPos, faceCenter, faceNormals, filledRect, blockType, normal, side1 and side2. In the box path, side1 and side2 already exist as names in the chunk path for the same roles, so reusing them makes the two paths read alike. I'll also update the tile example in the GetTexCoords comment to match the new parameter name.

The casts need more care than the names. In GetTexCoords, (float) is applied to integer results like (b - 1) % 8 and (b - 1) / 8. The division still happens in integers either way, and multiplying an int by 0.125f promotes it to float anyway. Dropping the casts therefore keeps every coordinate the same. The (Byte) casts on i, j and k in the IsFilled call are another matter. The loop variables are shorts, and the neighbour checks already pass shorts. If IsFilled has separate byte and short overloads, removing the cast could change which one is called. I need to check the BoxChunk overloads before dropping them. The values stay within 0 to 15, so range itself is no concern.

I considered a broader cleanup, such as merging the two face-emission paths or computing the tile row and column once in GetTexCoords. I'm not doing that here. The comment about keeping the redundancy in AddVertex signals that someone tuned this deliberately, and a pure rename is easy to review line for line. The vertex order, the winding and the hard-coded GetTexCoords(63) all stay exactly as they are.

The same renaming runs through sibling primitives and the animation loader/saver, so they are changing too. There, writer.Write loses its explicit casts. That is only safe if frameTime, repeats and the dimension properties already have the types the casts named. Otherwise BinaryWriter would pick a different overload and change the file format, so I'll confirm those field types.

For testing, the key property is equivalence. A mesh built from a fixed chunk and a fixed ShapeHoldingBigBox should produce the same vertex positions, normals, texture coordinates and index lists as before. Tile 10 should still map to U from 0.125 plus 1/1024 to 0.25 minus 1/1024. A saved animation file should be byte-identical.